When a list of phone top-ups is undone or confirmed and the RV provider answers an error or an authentication failure for one item, processing stops there. Every later top-up is left unprocessed. Instead, each item should be attempted, the failing ones should be reported, and the rest should still be settled.

In the loop that confirms or cancels a list of top-ups, two conditions return a failed ResultadoMetodo at once. One is a WS answer without a cellcard element. The other is an erro element from the provider. So if the first item fails, for example because the RV no longer holds it as pending, the following items never reach the provider. They also never get their situation set or their line written to the export file. I want to record the failure in `resultado` and `continue`, so the overall result still reports Sucesso false with the message, but the loop goes on. I prefer this to pre-filtering items, because the provider alone knows which are pending. The comment there needs updating too.

The test pins this down. It confirms a top-up, requests a second one with `SolicitarRecargaCelular`, and undoes both. It expects an unsuccessful result, the second top-up Cancelada, and the last line in recargas.txt ending with ";D".